The trigger's save-data loading code uses the locals `n_Activated` and `n_Complete`. Their `n_` prefix fits no naming convention in the codebase and makes the method harder to read. Rename them to plain, descriptive names. Loading behaviour must stay exactly the same.

When load data is present, the method declares two booleans and fills them from the `_Active` and `_Complete` attributes with `bool.TryParse`. That only happens when both attributes exist and both parse. If the first flag is true, it reads grid indices and calls `Activate()`. If the second is true, it calls `Skip()`. The names `n_Activated` and `n_Complete` have an unclear prefix, and they pair a past participle with a bare adjective, which reads inconsistently.

I'll rename them to `activated` and `completed`. Both are method-local, so the only uses to update are the declaration, the two `out` arguments and the two `if` checks. Nothing outside the method depends on them, and the attribute keys and the parse-and-branch logic stay untouched. Because this is a pure rename, existing load/save tests should still pass. A round-trip test should check that saved active and complete states still cause activation and skipping after loading.